When the player switches language while the cellar menu is open, the barrel labels lose the numbers that were appended to their translated words. The barrel count, the harvest year and the barrel's age in months disappear, and only the bare translated word stays. A language change should replace only the translated words and keep the counts and dates that were shown beside them.

SetTranslatedText stays subscribed to Localisation.OnUpdateLocalisation for the object's whole life and calls SetText there. SetText overwrites text.text with the translated string, upper-cased when toUpper is set. Callers such as the cellar menu probably append their own data to that label afterwards, for example "BARRELS  2/…", "September 2023" or "(0 months)". Any language change therefore wipes out what the callers added. Making every caller refresh itself on a language change would spread the fix across many scripts. It is simpler for the component to remember the translated string it last set, in a new field shown, and to subscribe a handler that captures the current text, calls SetText, then replaces the old translation with the new one inside the captured text.

There are edge cases. If no text has been set yet, nothing is preserved. If the previous translation is empty, or no longer appears in the text because a caller replaced it entirely, the plain new translation stands. OnDestroy must unsubscribe the new handler. The test opens the cellar with stored barrels, switches to French through the settings, and checks the NumBarrels title, DateMade and AgeInMonths lines against Loc values together with the count, the year and the age.